When combat is started before its arena background scene is loaded, another scene can finish loading first. If that happens, combat never starts and the loading state never clears, so the game stalls. Combat should wait for the arena scene itself, even if other scenes load in the meantime.

Right now, when LoadSceneAdditively for m_BackgroundSceneName returns true, I subscribe a local SceneLoadedFunc to SceneManager.sceneLoaded. That handler calls OnBackgroundSceneLoaded only when scene.name matches the arena name. But it unsubscribes on every call. So if any other scene fires sceneLoaded first, the handler drops off and never sees the arena load. The existing comment even admits the loading flag is never cleared on that path. The fix is to move the unsubscribe inside the name check, so unrelated scenes are skipped and the handler stays in place until the arena arrives.

I could also filter by scene handle or use an async operation's completion callback. But the name check is already there, and keeping the local-function pattern changes the least.

One risk: if the arena scene never loads, the handler lingers. That is no worse than today's stall. A flow test should load an unrelated scene (something like "flow_b") before the arena. It should then check that combat still starts and that the mode change finishes.